The inquiryHistory search swallows its errors. When something goes wrong, it writes a log entry and returns a null or partial result, so callers cannot tell a failure from an account that simply has little history. Errors should still be logged, but they should also reach the caller. Also, a misc record with no notes in the database should load rather than fail.

Right now the catch block in inquiryHistory writes a SEARCH ERROR line through log.writeToLog and then falls through to the finally block. The caller gets back whatever was built before the failure. Its comment says as much: a failure can only be told apart from an account with no history by a null or partial result. I want the logging kept and the exception passed on. A bare throw after the log call keeps the original stack trace, which is better than wrapping it or returning a sentinel value that every caller would have to check. The finally block still runs. The comment near the zeroValPP setting needs rewording, because "instead of a logged error" no longer contrasts with anything. What it should now say is that the exception escapes without being logged.

Once errors surface, ordinary data problems will show up too. The obvious one is msr.GetString("mNotes") on a null notes column, which probably throws on a DBNull. I'll guard it and leave miscRec.notes at its default in that case. Tests should cover two things: a reader failure reaches the caller and a log entry is still written, and a misc row with null mNotes loads without error. Callers that relied on a partial result probably need a look.